When the server ranking board refreshes with new data, it is not rebuilt properly. Stale rows from the previous fill can survive, so the board ends up out of rank order. A refreshed board should show every entry again, in rank order, with updated points.

Right now ResetObjectsRank walks the children of the list with a foreach and calls DestroyImmediate on each one. DestroyImmediate takes the row out of the parent at once, so the enumeration shifts under the loop and skips every other child. The surviving old rows stay in the list. On a refill in the same frame, lookups by name then find those stale rows. That leaves the board with leftover or misordered entries. The comment already says DestroyImmediate is used so a refill does not find old rows by name, so I want to keep it and not switch to a deferred Destroy. The fix is to get the list transform once and walk childCount from the end down to zero, calling GetChild(i) each time. I keep the null check.

The test needs a board with several rows. I give the player honor 100, open the server ranking from the bar, and wait until the player's row appears. I record the row order. Then I set honor to 150 and send a fresh ranking request. After that I wait until the player's point text reads 150 and assert the row order is unchanged. This probably assumes the raise to 150 does not move the player's rank.